Editing an XRRichText in place in the report designer loses its formatting. Text that was bold, large and blue comes back plain once the editor is closed and reopened. The in-place editor should keep the control's own RTF formatting, so editing text does not silently change how the report looks.

Right now `InitTextControlText` puts `RichText.Rtf` into `RichEdit`. Then `InitTextControl` calls `base.InitTextControl(selectAll)` before it sets the selection. That base step probably applies the control-wide properties, such as font and color, to the editor after the RTF has already been loaded. That would flatten the run formatting. A second likely cause is the editor from `CreateTextEditor`: it has no handle yet when the Rtf is assigned, and a rich edit box may not keep formatted content reliably in that state.

My fix is to call `CreateControl()` on the editor as soon as it is built. I will apply `UpdateProperties(null)` at the start of `InitTextControlText`, so the general properties are set before the text or RTF goes in, and I will drop the base call from `InitTextControl`. The selection logic stays the same, and an empty Rtf still goes through `base.InitTextControlText`. I still need to check what else the base `InitTextControl` does. A test should format part of the text, append a line in place, close and reopen the editor, and then assert the text plus the bold style, size and color of the first word.